The request form's OCLC item availability grid does not show which libraries hold an item. The holding libraries are missing as rows, so their copies are either shown without a library or not shown at all. Each holding library should appear as its own row, identified by its symbol, and expand to list that library's copies with their availability and status.

Today the availability option maps "holdings" as a flat array of "detail" elements, read straight into CirculationDetail. A response that nests "holding" elements inside "holdings", with the copies inside each holding, probably loses the holding level entirely. The client's HoldingDetails helper finds a holding's copies by walking its nested ItemAvailabilityResponse down to ResolverResponse.AvailabilityOption.Holdings. That only works if each holding carries its own full resolver response, which is probably not how the catalogue reports it, so rows likely come out with no children. I could keep that walk and try to fill the nested response. It is simpler and truer to the XML to model "holdings" as a type of its own holding a Holding array, and to give Holding its "detail" elements directly as Details.

The grid then binds to the holdings list with DataMember "Holding", and uses the existing "Details" relation for the child level. MasterRowGetChildList and MasterRowEmpty read row.Details instead of the helper, which I can delete. A holding with no detail elements leaves Details null, so MasterRowEmpty must treat null or empty as no children. The code that sets the grid's data source probably needs a look, to make sure it passes the new holdings object. The test should check three things: the first row is library "BBB", its detail view has one copy, and that copy shows Available false with status "Checked out".